The dataset parameter container for this device model is a partial class split across many files, and several files declare the same fields: LocalUserLevel, STD_LockingState_1, Dev_CalTimeString_1 and others. The duplicate members keep the class from compiling. Each field should be declared exactly once, with its name unchanged, so the dependency lists that refer to these fields by string still find them.

Right now this part of DatasetParameterContainer declares LocalUserLevel, Dev_CalTimeDay_1, Dev_CalTimeString_1 and STD_LockingState_1 as its own fields. The same names also appear in other partial files, and those are probably the same class. C# rejects a member declared twice in one type. I will not rename or merge anything, because the DependencyAttribute entries name these fields by string, and the comments warn that any spelling change breaks those references. Instead I delete the extra declarations here and in the other partial files, and keep one surviving declaration per name. The partial file that still holds Dev_CalTimeString_1 next to C4W_CalibrationFactor_1 is one place a declaration stays.

The main risk is removing every copy of a field. I still need to check that Dev_CalTimeDay_1, LocalUserLevel and STD_LockingState_1 each keep exactly one declaration somewhere in the class, and that each keeps its current type. That means EDDU8DataObject for the day, EDDI32DataObject for the user level and EDDBitEnumerated16DataObject for the locking state. The doc comments I remove describe dependencies, such as the day refreshing on a year write, and those may be worth carrying over to the surviving declaration. A test should confirm that the project builds. It should also confirm, by reflection, that every field name used in a DependencyAttribute or refresh list resolves to exactly one field on the container.